Several confirmation callbacks in this panel decide whether the player pressed "confirm" using inconsistent identifiers. One dialog checks for an OK button while the others check for a Yes button, and other views use yet another enum, sometimes cast to int. Confirm actions such as spending crystals, opening recharge, creating or adding with money, and uninstalling a team should all recognise the confirm press in one consistent way. That way an accepted dialog always runs its action and a cancelled one never does.

Right now `OnCostCrystal` compares `result.ResultID` with `UIMsgBox.ButtonID.OK`. `EnsureCharge`, `UseMoney_Create`, `UseMoney_Sadd`, `UninstallTeam` and `UseMoney_add` compare it with `UIMsgBox.ButtonID.Yes`. Elsewhere, `WingUpgradeView` and `MultiplayerUI` compare against `(int)UIMsgBox.ButtonType.YES`, and `CountDownView` compares against `UIMsgBox.ButtonType.YES` with no cast. So the same field is matched against at least three different notions of "yes", one of them a raw int. That is fragile: if the message box reports a value from a different set than the one a callback expects, the confirm branch silently never runs.

I want every callback to ask the same question of the result: did the user answer yes? For that I'm standardising on `UIMsgBox.ResultType.YES`, a result-specific value, instead of the button enums. It describes the dialog's outcome rather than which widget was clicked, and it removes the int casts. The riskiest spot is `OnCostCrystal`. It checked OK rather than Yes, so moving it to YES changes which outcome it accepts. I still need to confirm that the dialog opened for that callback reports YES when the player accepts. I also need to check that no other outcome should count as confirm there.

Each body stays as it is, including the `result.Checked` "don't prompt again" handling and the ordering comments in `EnsureCharge` and `UninstallTeam`. Beyond the other views shown, any remaining comparisons against `ButtonID` or `ButtonType` still need a look. `CountDownView`'s `using` line for `GameDefines` also changes. Tests should confirm that accepting each dialog runs its action, declining does not, and a ticked "don't prompt" checkbox is still honoured.